The replay test clears the "VideoReplayActivated" preference at its start but leaves it however the test ends. It turns replay recording on by clicking Yes, so the setting stays on after the test, whether it passes or fails partway. Other tests that run later then see replay already enabled, which can change their results. The test should leave the preference cleared when it finishes, pass or fail.

Right now replayAsksToBeEnabledThenHasNoRecordingThenPlaysTheNextRunsRecording deletes the "VideoReplayActivated" key from UnityEngine.PlayerPrefs before it starts, so it begins with replay off. It then clicks btnYes to accept "Replay recording is off. Turn it on?", which probably writes that key. Nothing removes the key afterwards. Any later test in the same process that reads the key, for example one that expects the enable prompt, would then depend on test order. That is worse if an assertion such as Assert.Contains on "videoAvailable" fails halfway, because the test stops with the preference still set.

I'm wrapping the whole body after the first DeleteKey in try, with a finally that deletes the key again. A finally runs on both the pass path and the failure path, so a simple trailing DeleteKey would not be enough. I keep the opening DeleteKey as it is, so the test still starts clean even if some earlier test left the key behind. None of the assertions or steps change. Other tests in the class that change persistent prefs probably need the same cleanup, and I should check them for the same gap. There is no separate test to add. What matters is that each test leaves PlayerPrefs as it found it, so the order the tests run in doesn't change their outcome.